The task-setting view models for views, sheets and the collection root carry using directives that nothing in them uses any more: a `Document` alias for `UIDocumentViewModel`, a naming-settings namespace and several model namespaces. They add noise, hide which types each file really depends on, and trigger unused-using warnings. Clean them up without changing behaviour.

This file in the Views task-setting collections imports `RalveZo.Glyph.UI.ViewModel.ViewModels.Settings.NamingSettings` and aliases `Document` to `UIDocumentViewModel`. I think this part of the class no longer refers to either. The naming-scheme view model is now used by the partial class pieces that build the view creation settings, and those pieces import the naming namespace themselves. The document alias is probably left over from older code that took the UI document directly. I'll drop both directives and keep the rest, including the `Parameter` alias and `System.Linq`.

The sibling files get the same cleanup. Some of them pull in `RalveZo.Glyph.Revit.Convert.UI` and put the naming namespace back where it is still needed. I'm removing imports instead of moving them into a global using, because each file should declare only what it uses. The check here is simply that everything still compiles. If any leftover `Document` or `NamingSchemeViewModel` reference surfaces in this file, I'll look into it rather than restore the alias.